In the options screens the game builds, the Touch and Tilt toggles act independently. Both can end up on, or both off, which the real scene never allows, because there they are mutually exclusive. Choosing one control mode should switch the other off, and the one that is on should stay on. The built screens should match the real game.

Right now the options builder creates opt.touchTgl and opt.accelTgl with Tgl, each wired to its own callback (TouchScreenTgl and AccelTgl). Nothing ties the two together. Toggling Tilt leaves Touch on, so the built screen can show a state the real scene cannot. I'll add a small helper that puts a ToggleGroup on the toggles' shared parent and assigns it to each toggle, since that is how the scene does it. The per-toggle callbacks probably already assume only one is on, so they can stay as they are. Changing those callbacks would only copy what ToggleGroup already does.

The in-mission options builder has the same Touch/Tilt pair (tchTgl, accTgl) and needs the same call. Tests should check that after toggling Tilt, Touch shows off and Tilt shows on. Toggling Tilt again must leave it on, because the group should not allow switching everything off. The same should hold in the pause-menu options.